Several test classes (MyInfo, MusicList, Play) repeat the same steps to boot, tap Start on the Title and close the first-login alert on Home. The copies have drifted apart. All three should reach Home as a guest the same reliable way.

Today the MyInfo test calls NetworkRig.Boot with only the login port. It waits for GUI_Main/Home alone, runs one EngineHost.Frame, then taps Popup_Alert/m_Button1. It never confirms that the alert is active, so it can tap before the alert appears. The MusicList and Play setups boot with both the login and download ports and wait for Home and Popup_Alert together. That is the stricter, correct version. Keeping six near-identical lines in each class is how this drift happened.

I'll move the stricter sequence into NetworkRig, next to Boot. It will take the Servers object so it can pass both ports, and all three callers will use it. Putting it on a shared base class would also work, but these are separate classes and NetworkRig already owns Boot and Run. MyInfo will now also boot with the download port. That probably changes nothing for it, but it needs a look. The existing assertions, which now run inside the helper, should still hold: Title appears, and Home comes up with the alert.